The program's main data file is now `lanrerelData.mdb`, but backup, restore, size checks and the upload package still look for the old `yuritdata.mdb`. As a result, the main data is left out of backups and uploads, or they fail with a copy error. The user `.smv` file is also packaged only on one upload path, when it should always go.

Sync of deletions has two problems as well. It wipes pending deletion records from other tables that happen to share the same id. It also reports fixed-expense deletions to the phone server under the wrong type. Backups and sync should cover the real data file and only clear what was actually sent.

In this file every operation on the main data file is hard-coded to `yuritdata.mdb`. That covers the backup copy loop, the post-copy size comparison through `GetFileByte`, and the copy to `ls_source` with its error message. It also covers the size total built with `GetFileSize` and the upload package that fills `ar_file`, `as_sourceList1` and `as_targetFileName`. The rest of the program opens `lanrerelData.mdb`, and the new screens build their connection strings on that name. So this file is copying and measuring a file that is stale or missing. I will switch every local path here to `lanrerelData.mdb`, including the file name in the failure message.

One name I deliberately keep is the upload target, `ls_userID + "_yuritdata.mdb"`, both in `ar_file` and in the copy into `updateFile`. That is the name the server side probably expects. Renaming it would break whatever consumes the upload, so only the local source name changes. The message box caption "유리트" also stays as it is.

In the upload routine, the `.smv` file is added to `ar_file` and copied into `updateFile` only inside the `lb_ftp1` branch. The user's `.smv` should travel with every upload, so I will move those two statements ahead of the `if`. One thing to check is that the `.smv` file always exists when this runs. The copy now runs unconditionally, and a missing file would throw where before it was skipped on the other path.

The deletion sync has a real data-loss bug. Each pass reads deleted ids for one table, calls `sendToIPhoneServerDelete`, and then deletes from `deletedNoteID` using only `noteID = …`. Ids are per table, so a noteDetail row and a bankDetail row can share a number. Syncing one table's deletions then silently removes the pending deletion record for the other, and the phone never hears about it. Each delete needs the `chk` condition matching the pass it belongs to: 'noteDetail', 'treeTable', 'fixedOutput', 'bankTable', 'cardTable' and 'bankDetail'. The alternative of clearing the whole table after all passes finish would lose anything that failed mid-way, so a per-row, per-type delete is better.

For the fixed-expense pass, the type string sent to the server is "fixedOutput". That is probably the local `chk` label rather than the server's table name, which looks like it should be "fixedTable" to match the "…Table" naming of the other types. I will send "fixedTable" to the server while keeping `chk = 'fixedOutput'` in the local delete, since that is presumably how those rows are recorded. I still need to confirm against the code that writes `deletedNoteID` that the `chk` values are exactly these strings. A mismatch would leave rows never cleared and resent on every sync.

A test should confirm four things. Backup and restore copy `lanrerelData.mdb`, and the size checks compare that file. The upload includes the `.smv` file even when `lb_ftp1` is false, and sources the data file from `lanrerelData.mdb` under the `_yuritdata.mdb` name. After a sync pass, a `deletedNoteID` row with the same `noteID` but a different `chk` is still present. Fixed-expense deletions reach the server as "fixedTable".